When the terrain is generated, tiles on the far right column and the top row of the background grid never check their right and upper neighbours for grass. Those edge tiles can come out wrong. Also, regenerating terrain leaves behind path-target data from the previous map. Both should behave consistently across the whole grid and every regeneration.

In the neighbour check, the right neighbour (i + 1) and the upper neighbour (j + 1) are only looked up when they are below hAndW.x and hAndW.y. The background grid, though, is hAndW + 2 in each dimension, as the existing comment says. So cells at indices hAndW.x and hAndW.y have a real neighbour at hAndW + 1 that never gets checked. The fix is to bound against hAndW.x + 2 and hAndW.y + 2, the true grid size. The last valid index is still never exceeded, so GetKeyValue stays in range, assuming bothTerrainBlock holds every cell of the (hAndW+2)² grid. That is worth confirming. I also rewrite the misleading comment.

Separately, the reset path clears bothPathPoint and pathLoss but not pathTagert. Stale targets probably carry over into the next generation. Clearing it next to the other two is the minimal fix. A test should cover two things: a grass tile in the outermost column and row affecting its inner neighbour, and pathTagert being empty after a regeneration.